The updates page keeps its own copy of the job state numbers and compares them with Job.State. If the engine ever renumbers or adds a state, the page silently shows the wrong status. The page should always agree with the engine's states, without duplicated numbers to keep in sync.

UpdatesPage declares private int constants for Queued, Starting, Downloading, Installing, Done and Failed, numbered 0 to 5. A doc comment warns that they must match what the engine assigns to Job.State. Nothing enforces that. It is a hand-kept mirror of an engine definition, so any drift shows up as a wrong label or a wrong count rather than as a build error. Evergreen.Core appears to have a JobState type that holds these states. The simplest fix is to drop the local constants and bring JobState's members into scope with a using static directive. The existing unqualified uses of Queued, Done and the rest then resolve to the engine's own values, and the comparison code does not need editing.

I still need to check a few things. If Job.State is typed as JobState, the comparisons now work on enum values. If it is an int, comparing it with enum members will not compile, and those spots would need casts. JobState's members must also use exactly these names. A test should put a job in each state and confirm the page classifies it the same way as before.